The photo list and the "business types that have photos" queries build their mobile interface straight from the access token. They ignore which account set and version the logged-in user belongs to, so they cannot query the right database. Both should resolve the user's own account-set interface.

Right now GetPhotoList and GetBTypeHasDataImageType both do `new BasePhoneInterface(Model.AccessToken)`. BasePhoneInterface is now an abstract partial class with a DbName property. Some SQLlist queries, such as HasRange, build their connection string from bpi.DbName. A bare instance built from the token never gets a DbName, and it is not the version-specific subclass. The base class already has GetPesonid for this. It reads DbName from Belrator_PhoneUser by personid, uses TestVersion to pick the matching DBUtility.PhoneInterface type, falls back to ERPV3IITop_98_3, and sets DbName. I'll call that in both methods rather than copying the lookup here. This class probably inherits from BaseInterfaceBLL, but I should confirm that so the call compiles.

Edge cases: if the token matches no user, DbName is empty and the connection string points at no database. If the version name is unknown, it falls back to the default type. A test should check that a known token produces the expected subclass with the right DbName, and that an unknown version falls back.